Popup button callbacks in HomeRanking and elsewhere are built with the unclearly named CompilerGenerated.acf delegate type. This forces NotificationPopup to keep an extra AddButton overload that takes a plain System.Delegate. Button callbacks should use the standard System.Action type, so the popup API has a single, typed entry point.

Right now the welcome popup in HomeRanking wraps its Destroy lambda in CompilerGenerated.acf before passing it to AddButton. NotificationPopup copes with that by having two overloads. The System.Action one casts to System.Delegate and forwards to a second overload whose comment says it accepts any parameterless function, such as System.Action or CompilerGenerated.acf. That untyped path exists only because callers pass this odd type. I am choosing to move every caller to System.Action rather than keep the Delegate overload. Then AddButton takes one concrete type, and the compiler checks that the callback has no parameters.

Changing HomeRanking alone is not enough. Once the Delegate overload goes away, any remaining acf construction probably fails to compile or cannot bind. So HomeMenuDailyScore, Yayo, LocalInfo and the other places that build popups need the same change, and I still need to search for leftover uses. Lambdas and method groups such as PopUpAccept convert to System.Action directly. A test should press the accept button on the first-visit popup and check that the FirstVisitNotificationPopup object is destroyed.